The ship-management window fails to build because two references no longer resolve: the flag that makes the representative ship sprite draw as an image, and the receive command in the command switch. It should compile and behave as before, so the still ship renders and "receive" still works.

Right now the window creates the representative ship sprite (ID_STILL_SHIP) and ORs wIMAGE.IMAGE into its ATTR. Its command handler also matches (int)baseCommand.RECEIVE, which calls Receive(ID_STILL_SHIP). Neither wIMAGE nor baseCommand resolves, so the file does not compile. Sibling windows have the same kind of breakage and are being pointed at enums that do exist. For the receive case I plan to match (int)E_COMMAND_TYPE.RECEIVE, which is probably the command type this handler's senders actually post.

For the sprite, I am ORing the literal 16 into ATTR. I am not inventing a new attribute enum for one use, and the lottery window takes the same approach with its retry types. The literal is probably the image bit, but I still need to check that IWShipSpr tests that exact bit. I also need to confirm that whoever posts "receive" to this window uses the E_COMMAND_TYPE value, or the case will never fire. A test should check three things: the window builds, the still ship draws as an image, and posting RECEIVE reaches Receive(ID_STILL_SHIP).